The UI test classes each carry their own copy of the "tap the thing labelled X on the printed screen" helper and their own way of building a scene with data and cloud folders. The copies have drifted apart. Some match only text labels, others also match sprites, and only one accepts negative screen coordinates. A fix to one copy does not reach the others. I want every test, including the Dropbox restore-from-empty-cloud test on the Load screen, to tap labels and create scenes in one shared, consistent way, so that the tests behave alike and can be maintained in one place.

This class has its own private Tap. It prints the screen itself and regex-matches either a quoted label or "sprite label", followed by a bracketed box and "@x,y". It then taps those coordinates. The coordinate pattern is \d+, so a label whose position is negative is not matched. The restore test also builds its scene by hand: data goes in root/game and cloud goes in root/emptycloud. A shared helper class, Play, is being introduced. Its Tap takes the screen text as a parameter, matches both text and sprite labels, and accepts -?\d+. So I am deleting the local copy and calling Play.Tap, which also lets me drop the Regex using here.

The shared Tap does not print the screen, so every call site passes scene.PrintScreen(). That keeps the current behaviour of tapping against a freshly printed screen after each "wait". I could use Play.TapLabel instead, but it adds its own "wait" after the tap. The test deliberately runs frames through FramesUntilShown after some taps, so I keep the explicit calls as they are. For the scene I use Play.NewScene(root/game). That changes the layout: data moves to root/game/data and the cloud to root/game/cloud, instead of the sibling emptycloud folder.

The test depends on the cloud being empty, and I still need to confirm that root/game/cloud is freshly empty when this test runs. I also need to confirm that nothing else in this class, such as the dataDir setup or the slot assertions, expects root/game itself to be the data folder. The test reads Info through Application.persistentDataPath, not through a path it builds, so that part should not care. What must hold after the change: Load, Link, Yes and Restore are still found, linking still reports "Dropbox linked successfully.", and the restore still ends with "Restore from Dropbox failed!" within its 15-second budget.